The generated record classes for the goal-related tables (obstacles, empowering beliefs, limiting beliefs, environments) still go through the old per-table accessor style on the data set to reach their table: they look tables up by an implicit name and call the older load and single-record lookup methods. The rest of the data layer is moving to one uniform way of reaching a table by its record-type enum, so these classes are now out of step. Each class should say plainly which table it belongs to, and reach that table and its records in the same way everywhere, so the data layer stays consistent and easy to maintain.

Today the Obstacle class reaches its table with db.Get( TableName ) everywhere. It does so in the two constructors, which call AddLoadedRecord with one or two arguments. It also does so in FindObstacleById and in the parent-obstacle lookup, which call GetSingleRecord( key ), in FindObstaclesByCriteria and the deep-copy propagation loop, which go through SelectBase, and in the SetDatabaseTable call. The goal lookup goes through ProjectGoal.TableName. Nothing in this part of the class declares TableName. Probably it comes from another partial or a base, and it is not clear that it is typed as the record-type enum that the data set is moving toward.

The need is consistency. The data set now exposes TableOf taking a DataSetBase.RecordType. The table objects offer InitializeRecord for a fresh record, DuplicateRecord for the copy-constructor case, and an indexer for keyed lookup. The GoalRecord code in the same refactor already moves from GoalTable and ObstacleTable to TableOf( DataSetBase.RecordType.GoalsTable ) and TableOf( ...GoalObstaclesTable ). Obstacle should follow that pattern, and so should Belief, Intention and Environment alongside it.

I will give Obstacle its own public const TableName of type DataSetBase.RecordType, set to GoalObstaclesTable, with a short doc comment. That keeps every internal use reading TableName unchanged and pins the mapping in one visible place. I could have used the enum literal at each call site, but the constant keeps call sites short and matches the three sibling classes. For the goal navigation I will stop depending on ProjectGoal.TableName and write DataSetBase.RecordType.GoalsTable directly. That avoids relying on another class's constant while that class may be changing too, and it matches how GoalRecord now names the goals table. The constructor maps to InitializeRecord( this ), the copy constructor to DuplicateRecord( copy , this ), and GetSingleRecord( key ) to the indexer. SelectBase( criteria ) stays SelectBase; only the way of reaching the table changes.

Edge cases: the copy constructor still guards on copy.Database being non-null, and the lookups still guard on Database being non-null, so those paths keep their shape. The indexer has to behave like GetSingleRecord for a missing key. I still need to check whether it returns null or throws, because the casts to ChildObstacle and ProjectGoal and the cached key assume a null result. If an older TableName definition still exists in another partial of Obstacle, the new const will clash with it, so that needs a look and probably removal. Any outside callers that relied on TableName being a string, or on the old Get overload, also need a look.

A test should create an Obstacle on a fresh database and confirm it gets a new ObstacleId and is findable through FindObstacleById. It should copy one and confirm the duplicate lands in the same table, and resolve Goal and the parent obstacle by key. It should also check that a lookup with an unknown key yields null rather than an exception, and that FindObstaclesByCriteria returns the same set as before.